The shared CNAB type enumerations now use one common set of member names for all banks, and the SICOOB CNAB 240 remittance builder still uses the old bank-specific names. It no longer compiles, which blocks the whole CNAB project. Update the SICOOB generator so it builds against the shared names. It must keep producing the same remittance content: new-title entry on the P, Q, R and S segments, duplicata mercantil, no acceptance, daily interest, no discount, no protest, and the existing sequence numbering. That way, files sent to SICOOB keep passing validation.

The SICOOB C240 builder walks the receivables and writes four detail segments per title, P, Q, R and S. One `Sequencial` counter runs through all of them, so the first title gets 1 to 4 and the next starts at 5. Each segment takes a `clsServico` whose `Cod_Mov_Remessa` is the remittance movement. Most of the remaining fields are set from values in `clsTipos_Enum`: boleto issuance and distribution, title species, acceptance, interest code, discount codes, protest code and term, the guarantor's registration type, and the print type on segment S. Near the end of the file, the method that fills in a returned segment also sets `Motivo_Ocorrencia`.

The problem is naming. These enums have moved to one vocabulary shared by all banks. The SICOOB file still uses names such as `Entrada`, `Cliente_Emite`, `Duplicata`, `Nao_Aceito`, `Diario`, `Sem_Desconto`, `sem_Protesto` and `SemImpressaoRemessa`, so it no longer compiles. SOFISA, CAIXA and SICREDI are being moved to the same names, for example `Entrada_de_Titulos`, `Beneficiario_Emite`, `Beneficiario_Distribui`, `Nao_Aceite` and `CNPJ`. I want SICOOB to match them, so the banks read alike and a future shared helper stays possible.

I prefer to rename at each call site rather than add aliases or a SICOOB-only enum. Aliases would keep two vocabularies alive, and the other bank builders are already dropping theirs. Each old name maps to its shared counterpart:
- the movement code becomes `Entrada_de_Titulos` on all four segments;
- issuance and distribution become `Beneficiario_Emite` and `Beneficiario_Distribui`;
- the species becomes `DM_Duplicata_Mercantil` and acceptance becomes `Nao_Aceite`;
- the interest code becomes `Valor_Por_dia`;
- all three discount codes become `Nao_Conceder_desconto`;
- the protest code becomes `Nao_Protestar`;
- the guarantor type becomes `NAO`;
- the print type becomes `Corpo_Instrucao`.

Three mappings need care, because the new name does not obviously match the old meaning. The old protest term was `Protestar_Dias_Uteis_Apos_Vencimento`, but the protest code was already "no protest". I am setting the term to `Nao_Protestar` so the two fields agree, but I still need to check which character the shared enum writes into that position of the SICOOB layout. The same goes for `Corpo_Instrucao` in place of `SemImpressaoRemessa`, and `NAO` in place of `Outros`. The `Remessa_Juros` and `Remessa_Protesto` hooks in `Parametro_Especifico` can still override these defaults, and they stay untouched.

For `Motivo_Ocorrencia`, I cannot find a shared member that clearly means "no reason". I write `(clsTipos_Enum.eMovimento_Ocorrencia)0` directly. This is probably the default an empty reason should carry, but I should confirm that `Sem_Motivo` was zero, so the returned segment's reason does not shift. Everything else in these segments stays as it is:
- literal fields such as `Agencia_Cobradora` "00000";
- the interest date of `Vencimento_Original` plus one day;
- `Juros_Mora` at 5;
- `Uso_Empresa_Beneficiario` set from the title's `Pkey`;
- the CPF/CNPJ branch on segment Q.

Any other code in the project that still uses the old member names needs a look as well. A test should build a remittance for two titles and check the following:
- sequence numbers 1 to 8 across P, Q, R and S;
- the movement, species, acceptance, interest, discount and protest characters at their layout positions;
- the segment S print type.

These should match a file produced before the rename, and any difference should be a deliberate correction.